Three small private helpers in the project management view model show the project library version mismatch dialogs. Each one stores the MessageBox result in a local variable and then returns it on the next line. This adds noise and is inconsistent with a plain style. I want these helpers to return the dialog result directly. Text, caption, buttons, icons, defaults and results must stay exactly the same, so this is a pure readability cleanup.

ShowConversionDialogServerOlderMismatch, ShowConversionDialogServerMismatch and ShowConversionDialogSoftwareMismatch have the same shape. Each formats a resource string from ProjectManagement_Res with the two versions and passes it to MessageBox.Show along with the shared ProjectLibraryVersionMismatchCaption. The first uses OK with a Hand icon, the second OK with Exclamation, and the third YesNo with Question and a Yes default. Each assigns the result to a local msgBoxResult and immediately returns it. The local does nothing: nothing is logged, inspected or transformed before the return. Two of the assignments also carry a stray double space after the equals sign.

I will turn each body into a single return of the MessageBox.Show call. I considered going further and folding the three into one parameterised helper, since they differ only in resource key, buttons, icon and default. That would change the call sites and the shape of the class for little gain, so I am keeping the three named methods and their signatures. Callers probably branch on the returned MessageBoxResult, especially for the YesNo dialog. That contract stays the same because the same value is still returned.

No other code needs to change. Behaviour is identical, so there is nothing new to test. Any existing tests around the version mismatch flow should still pass unchanged, and a compile check is the main confirmation.